The change-password dialog builds its labels, text boxes and buttons in code without giving any of them a Name. Anything that finds a control by name therefore gets nothing, for example a UI automation script, an accessibility tool, or a Controls lookup. That includes the old-password box, the two new-password boxes and the OK and Cancel buttons. The dialog should expose each control under a stable name that matches its field name. This lets tests and tools drive it the same way they drive the other hand-built dialogs. Layout, texts and behaviour should stay exactly as they are.

In its constructor, frmEditPwd creates LabUser, Label1 through Label3, TxtOld, TxtNew, TxtNew2, BtnOK and BtnCancel. It places them with SetBounds, sets their captions and password characters, and adds them with Controls.AddRange. The Name property is never set. Since no designer file assigns names, every control ends up with an empty Name. Controls.Find, Controls("TxtOld") and automation tools that key on the control name all come up empty, so nothing can target the password boxes or the buttons.

The fix is to set Name on each control to exactly its field name, on the same line where its bounds are already set. This matches the other hand-built dialogs being put together alongside this one: FastOpen names Label1, TxtNo, BtnOK and BtnCancel, and FindItem names TxtFind, BtnOK and BtnCancel. Using the field names keeps the naming predictable and avoids a separate naming scheme. I considered naming the controls by reflection over the fields after construction, but explicit assignments are clearer and consistent with those dialogs. Bounds, captions, PasswordChar, BtnCancel.DialogResult, AcceptButton and the AddRange order all stay unchanged. So tab order, Enter/Escape handling and the look of the dialog do not shift.

Names must be unique within the form, and they are. The old-password, new-password and confirm boxes need distinct names so the three cannot be mixed up. Any handler that might compare sender.Name still needs a look, though I expect none do today. A test should construct frmEditPwd and check that Controls.Find works for each of the nine names. It should return exactly one control of the expected type: TextBox for the Txt* fields and Button for the Btn* fields. It should also confirm that the three text boxes still mask input with "*".